The client-side relay methods for the payroll remote service (DADSU, DSIJ, payments, import and similar managers) only work when the allocated service is the concrete remoting class and every entity argument is the concrete transactable class. Any other implementation of the service or entity interfaces fails with a cast exception. On the release path this can also hide the real error and leave the service out of the pool. These methods should accept anything that implements the interfaces they declare, while keeping today's behaviour for existing callers: same remote keys, same pool returns.

Every relay method follows the same pattern. It takes an IPaieRemoteService from AllocService and makes the remote call in a try. In the finally it hands the service back with FreeService, after casting it to UbiRemoteService. Where a method passes an entity to the server (salarieDadsu, objetPaie, paiement, paiementEmetteur, etablissementDadsu, sdr and the rest), it converts it with GetRemoteKey after casting it to UbiTransactable. Both casts are explicit and unchecked, so they throw when the runtime type is not the concrete class.

The cast in the finally is the worse of the two. If it throws, FreeService is never reached, so the service is not returned to the pool. The InvalidCastException also replaces whatever exception the remote call raised, which hides the real failure. The entity cast throws inside the try before the server is contacted, as the existing comment on paiementEmetteur says. That path at least still reaches the finally. Either way, the relays are tied to concrete classes that their own signatures never mention.

I could swap the casts for `as` with null checks at each call site, but that spreads the same defensive code over dozens of methods and still needs a policy for a null result at each one. I prefer to have the helpers take the interface types the callers already hold. FreeService should take the IPaieRemoteService it was given, and GetRemoteKey should take the entity interfaces directly. Any conversion then happens in one place. Each call site drops its cast and passes the variable as is. I am making the same edit in the sibling relay files for DSIJ, import and the SalarieDADSU methods, so the pattern stays uniform. The SalarieDADSU file uses the fully qualified type names in its casts, and it loses them too. The helper signatures probably live in a shared base. They have to change with this work, or these calls will not compile. If the old overloads stay next to the new ones, I need to check which overload each call resolves to. The static type at these call sites is the interface, so the interface overload should be the one picked.

Some edge cases need care. The import relay passes null when import is null and only calls GetRemoteKey otherwise, and that guard has to stay as it is. The BeginInvoke-based methods free the service as soon as BeginInvoke returns, while the started call may still be running on the pool thread. I am not changing that timing here, only how the service is passed. The explicit UbiBaseObject cast used to read RemoteKey off salarieDADSUInstance in the penibilite relay is also out of scope. It still holds that method to the concrete base.

A few comments still describe the old casts, such as the note on paiementEmetteur and "the cast back to UbiRemoteService must succeed". I need to look at them, because they will no longer describe what the code does.

Tests should use a fake IPaieRemoteService that does not derive from UbiRemoteService. With it, a relay call should return the service to the pool both when the remote call succeeds and when it throws, and the original exception should be the one that reaches the caller. A second test should check that GetRemoteKey, given an entity through its interface, produces the same key as before for real transactable objects. A third should check that a null import still reaches the server as a null key.